Building the list of installed products opens each product XML file but never closes it, and reading the install path opens a registry key that is never released. The handles stay open until garbage collection, so the files can remain locked for other processes. Both should be released as soon as the reads finish, including when a file is not valid XML.

The XML loop passes the stream from xmlFile.OpenRead() to XmlReader.Create with default settings. In that case CloseInput is false, so disposing the reader at the end of the using block leaves the FileStream open until it is finalized. This also happens when a malformed file throws during ReadInstalledInfoXml. I could give the stream its own using block. Passing XmlReaderSettings with CloseInput = true keeps the single using block and makes the reader close the stream whenever it is disposed, including when an exception unwinds it. One gap remains: if XmlReader.Create itself threw before taking the stream, the stream would not be closed. I don't expect that with these settings. The behaviour where a bad file throws and stops the whole list stays as it is.

In ReadInstalledPath the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using. A using over a null reference is allowed, so the missing-key check can stay inside the block and still return string.Empty. Both returns then leave the block, and the key is disposed whenever it is not null. A non-string or missing Path still comes back as null. For a test, I'd build the list and then open each XML file exclusively or delete it, and do the same after a malformed file has thrown. The registry path results should stay the same as before.